The operator box screen shows the box ID and the live weight, but not the box's live picture. The live image view stays empty even after a weight reading. Operators should see the current image, and it should update when they fetch a new reading.

In the activity's setup, the box ID and live weight text views are bound to `vm.waveModelInspector`, but `liveImageView` has no binding. So nothing ever pushes `LiveImage` to it. I'll add a binding from the `ScaleImageView`'s `RawImage` property to `vm.waveModelInspector.LiveImage`, in the same style as the existing `CreateBinding` calls, so it follows the view model like the text fields do.

Today the `RawImage` setter in `ScaleImageView` only stores the bytes and toggles visibility. Binding alone would still draw nothing. That setter also has to decode the bytes with `BitmapFactory.DecodeByteArray` and call `SetImageBitmap`, clearing the image when the array is null or empty. That matches the visibility rule already there. The UI test should read pixels from the view's drawable. It should check one pixel before the weight reading and check it changes after `liveWeightButton` is tapped, which proves the image refreshes.